The customer import still refers to the user account store by an outdated name. Other code now calls the database store SQL, so import should use that name too. Import must keep building and keep finding existing users in the database store.

Right now the import looks up each incoming user with MembershipR.GetUser(u.UserName, UserAccountStorageEnum.DB). It does this once to decide whether the user already exists, and again after creation to read the new user back. The storage enum now seems to be settling on one name per store. Related code already uses SQL where it had Internal, InternalDB or Sql, and LDAP where it had ActiveDirectoryLDAP or WindowsAD. The DB reference here is probably stale and no longer matches the enum. I could add DB back as an alias of SQL, but that would bring back the multiple names for one store that this renaming removes. So I switch both calls to UserAccountStorageEnum.SQL.

The lookup still checks only the database store. A user held in another store is still treated as new, so the comments about the DB store remain accurate. I should also search the project for any other leftover old member names. A test should check two things. First, a user that already exists in the database store is recognised during import and not duplicated. Second, a newly created user is read back so its details can be loaded.